Calls to singletons across the grid code are written as Singleton<GridWorldManager>.Instance and Singleton<ConsoleScript>.Instance. This is verbose and noisy. The wanted outcome is that these managers are reached through their own class name, with behaviour unchanged, so the code reads cleanly and consistently.

In GridMap, ResetCellWeight and UpdateCell both update the cell in gridArrayXY and in gridArrayYX. Each then clears isPreprocessJPSValid and isPreprocessWJPSValid on the manager through Singleton<GridWorldManager>.Instance. GridWorldManager derives from Singleton<GridWorldManager>, so probably GridWorldManager.Instance reaches the same static member through the derived class. Writing the shorter form changes nothing at runtime. It only drops the repeated generic wrapper. The same pattern shows up for ConsoleScript in GridWorldManager's logging.

I'm choosing a plain textual swap. A helper that clears both flags at once would be a second change mixed into this one. The edge case is ConsoleScript: I still need to check that it actually inherits from Singleton<ConsoleScript>, otherwise ConsoleScript.Instance won't compile. I should also search for any remaining Singleton<...>.Instance uses so the style ends up consistent. No new test is needed beyond confirming that editing a cell still marks both preprocess flags invalid.